Tests that need a fresh, empty drawing open in the host each build it by hand: they write a file under the test root and then make the long OpenDocument2 call. The same three lines are copied in several places. We want one short, readable way to say "the user opens a new, empty drawing named X" and get its path back, so the tests read as user steps.

The test host helper already wraps host actions in user-level verbs, such as Run for a typed command. Opening an empty drawing is still done inline. Each test combines TestEnvironment.Root with a name, writes "Model\n" to that path, and calls App.OpenDocument2 with the default open option and default encoding. The "Before.dwg" case and the "Other.dwg" case both copy this exactly, and both need the path afterward for asserts such as "Saved " + drawing. So the helper takes the file name and returns the full path. That lets both call sites become one line and keep their assertions unchanged.

I'll keep the helper alongside Run on the host object rather than in a static utility, because it drives host.App. I'll also note in its summary that the drawing is not an exam question's, since that is exactly what these tests rely on. It does not guard against an existing file; it overwrites it, the same as the inline code does now. The existing save tests keep pinning the behaviour: after SAVE, the command line reports the returned path, and edits land in that file.